The lobby test suite covers login, but two things a player sees on entering the lobby go unchecked. One is the start window's level, progress, leaf count and red-dot badges, together with the prompt about claimable tasks. The other is a server notice shown first, whose confirm button should lead to the sign-in window. Both need coverage so that regressions in these first screens are caught.

The existing tests in LobbyTests drive a GameRun and check labels and active windows, for example that GameLoginWnd is active after a certain flow. I can use the same helpers for the two lobby screens. GameRun.InLobby takes a scripted server message. With "811 812 z:true z:true b:-1 z:true z:false", the GameStartWnd should show NewLevelLabel "1", ProgressBarLabel "0/100" and LeafLabel "50". DailyTaskRed, AchievementRed and EmailButtonred should be active, and MessageBoxWnd should carry the claimable-task prompt. I am pinning exact strings because the message text and the progress format are easy to break by accident.

For the notice, I reuse the file's Lobby helper and the Done fragment with a "2001 2002" notice message. The test checks that TitleLabel shows the title and that NoticeLabel shows the body with two full-width spaces in front as indentation. After clicking IbtnSure, NoticeWnd should close and SignWnd should open. That ordering (notice first, then sign-in) is the behaviour I most want locked down. I still need to confirm how the payload fields map to the widgets against the game's real behaviour.